The search-presets panel, and several other classes in the same projects, are full of casts that add nothing. There are `(object)` casts around null checks, reader calls cast to `IDataReader` or `IDataRecordEx`, and `BenutzerReport` cast to `ZephirDatenklasse` just to read `ID`. They make simple lines hard to read and hide which comparisons or member lookups actually matter.

I want this code cleaned up so each line says plainly what it does, with no change in behaviour. The panel should stay empty when nobody is logged in. Searching without a connection should do nothing. The list columns and item tags should be filled exactly as they are today.

Today `SuchVoreinstellungenSuchPanel` guards its setup with `(object)User.Current != null` and its search with `(object)dbConn == null`. It reads each row through `((IDataReader)dataReaderEx).Read()` and `((IDataRecordEx)dataReaderEx).GetInt32/GetString/GetNullsafeString`. In `UpdateListViewItem` it reaches `ID` through `((ZephirDatenklasse)voreinstellungen)`. None of these casts looks needed for the intent. I want to drop them here and in the sibling classes that share the pattern, such as `TableJoin`, the supplier-catalogue list and the sales-rep controls.

The risk is that some of these casts are not just noise. An `(object)` cast before `==` forces a reference comparison. If the user type, the connection type or the data classes overload `==`, removing the cast routes the null check through that operator. I need to look at each type first. Plain null checks are fine, but an overload that dereferences its argument would not be. Likewise, if `BenutzerReport` hides `ID` with its own member, `voreinstellungen.ID` would bind to a different property than the base-class one. That needs a check. For the reader, I have to confirm that `IDataReaderEx` exposes `Read` and the named getters without ambiguity between its base interfaces. If it doesn't, the call either fails to compile or binds to another overload. The compiler will catch ambiguity, but not a hiding member or an operator overload, so those are the cases I read by hand.

The other option is to leave the casts and add comments. That keeps the clutter and still leaves readers guessing which casts are load-bearing. Removing them, and keeping one only where it is really needed, documents intent better. In `TableJoin` I can drop the casts to `IDatabaseRow` and `IDatensatz` when the argument types already fit. Any cast that picks an overload, such as the one on `JoinType` in the parameter list, I should probably keep.

Tests should pin down the observable behaviour. With no logged-in user, the combo box gets no entries. `SucheBeginnen` returns early when `dbConn` is null. For a row, the number column shows `BenutzerReportID`, and the RTF plain text replaces the description only when it is non-empty. `UpdateListViewItem` sets the number text and `Tag` from the report's `ID`.